The PMU meter command-definition classes still use the old CommsCommon vocabulary: COMMS_BLOCK and COMMS_CHUNK comms methods, upper-case meter-type names, and a separate namespace import. Some sibling classes even live in the RENVAVEX namespace. The enums are now the PMU ones, with Flag, DSM and PascalCase meter types, so these classes need to use them. Block-structure tables and password levels must keep behaving as they do today.

This class overrides four hooks. For code "726" in block mode, DoGetReadBlockStructure and DoGetWriteBlockStructure return a single 18 block. DoGetReadPasswordLevel returns 1 for 726 in block or chunk mode. DoGetWritePasswordLevel returns 3 for 726 in block mode only. Everything else falls through to the base. All of these compare against ENCommsMethod.COMMS_BLOCK and COMMS_CHUNK from TELLERA.CommsCommon. The class now needs to use the ENCommsMethod that lives in TELLERA.PMU, so the using goes away and the members get renamed. Block maps to Flag and chunk maps to DSM, the same mapping the sibling classes use. The older RENVAVEX classes map NORMALREAD to Flag and DLMSDEFAULT to DSM in the same way.

The main risk is mixing up the mapping. If COMMS_BLOCK became DSM, the 726 tables would silently stop applying. I only rename the members and keep the conditions the same. The read level still accepts both Flag and DSM, and the write level still accepts only Flag, matching the existing comment. I'm not adding any new behaviour, such as a DSM structure for 726.

Other PMU classes get the same rename, plus the PascalCase ENMeterType values. Any remaining references to the old enum probably need a look too. A test should pin down the block structure {18} and levels 1 and 3 for 726 under Flag. It should also check that a DSM write of 726 falls to the base level.